When an item's state changes, the grid keeps showing the old state icon in the ObjectStateImage column until the row is refreshed some other way. The icon should update as soon as ObjectState changes, so users can see at a glance which rows were added, modified or deleted.

The ObjectState setter returns early if the value is unchanged. Otherwise it stores the value and calls NotifyPropertyChanged(), which raises the event only for ObjectState itself. ObjectStateImage is a computed column with no setter and no notification of its own. Its doc comment says the grid reads it again only when something raises PropertyChanged for that name. Nothing does, so the bound cell goes stale. The natural place to fix this is the setter of the property it depends on. Right after the existing notification, I raise one more for nameof(ObjectStateImage). Giving the image its own backing field, or having the grid re-read the whole row, would add state or coupling for no gain.

One thing to watch: NotifyPropertyChanged also marks the object's state, and per the comment it skips ObjectStateImage when doing so. The extra call therefore should not flip the state again or recurse back into the setter. That still needs a look in the method body. The early return means nothing fires when the state does not change. I also update the doc comment to say where the notification comes from.

A test should set ObjectState to a new value and assert that PropertyChanged is raised for both ObjectState and ObjectStateImage. It should also check that setting the same value raises nothing, and that the state itself is unchanged after the image notification.